In the end-sequence screen's LoadContent, the SoundLayer that wraps the end-sequence music is named endSeqSong1. That reads like a second Song object, not a layer. It should get a name that says what it is, so the audio setup is easier to read and maintain. Behaviour must stay exactly the same.

Right now LoadContent loads the track into a Song called endSeqSong. It then builds a SoundLayer from it with the arguments false, 99, 99, 0 and a one-element Song array, and stores the layer in a variable called endSeqSong1. That layer goes to AudioManager.AddLayerSet under SoundLayerSetType.EndSequence. If Global.NoBGSounds is false, the set is then played. The "1" suffix and the "Song" stem make it look like a second song. The variable is really a layer, so I'm renaming it endSeqLayer, which matches its type and sits clearly next to endSeqSong.

This is a pure local rename. The constructor arguments, the AddLayerSet call, the EndSequence key and the NoBGSounds check all stay as they are. The variable is local to LoadContent, so nothing outside this method can refer to it. No other files are changing alongside this one. There is no logic to test here. A build, plus a check that the end-sequence music still plays when background sounds are enabled, is enough.